The purchase-style tests build their sample style item (a vendor V001 tee with two sizes and two colours) through a private helper that only their own test class can reach. New screen tests for store inventory need exactly the same style data, and copying the SQL into each class would let the fixtures drift apart. The style fixture should be shareable across test classes. The parent should also carry a sale price, and the children should carry the tax bracket, so screens that show prices or tax get realistic data. The existing purchase-style tests must keep passing unchanged in meaning.

Right now the test class has a private static CreateStyle(string code). It inserts a parent PB_Item row with item type I0107, in-price 5, bracket T01, unit I201, manufacturer V001 and style codes S01/C01. It then inserts four children, code1 through code4, as S/M by Black/White using DimensionCode1 values 1/2 and DimensionCode2 values 10/20. Three facts call it: GetOrder…Matrix with GO1, GetOrder…Dates with GO2, and GetItemCode with GI1. Because the helper is private, nothing else can reuse it. The store inventory tests I'm writing need the same matrix: they expect "Black / S" as the first column, and they reference SI11, SI14 and SI23.

I'm moving the helper onto TestDatabase as a public static method, next to Login and Sql, since every test class already calls those. The alternative is a base class or a copy in each test class. TestDatabase is already the shared place for database access, so this is the smaller step. While moving it I'm adding OutPrice 12 to the parent and InRateBracket T01 to each child. The inventory screen and any tax lookups probably read those columns from the children, and leaving them null could hide rows or show blanks. I'm also adding a doc comment that spells out the code1..code4 layout, because the new tests rely on that numbering.

In this class, the only edits are deleting the private helper and changing the three calls to TestDatabase.CreateStyle. Fill and the assertions stay as they are. One thing to check is that the extra columns don't change what the purchase-style procedures return. GetOrder works from PurchaseOrderDetail prices, and the children's InPrice stays at 5, so the matrix values should be unaffected. OutPrice and the child bracket could only matter if those procedures select them, and that still needs a look. The GO1 order detail sets TaxSalesH_CODE and Rate explicitly, so the child bracket probably doesn't interfere there.

For verification, the three existing facts should still pass with the moved helper. That pins down that GI11 and GI13 resolve to GI1 once, and that the GO1/GO2 orders still produce their matrices. The new inventory tests then exercise the shared fixture from a second class. Each caller uses a distinct code prefix (GO1, GO2, GI1, SI1, SI2), so rows from different tests don't collide.